The Material Design history data-access code still switches on the old DocumentVersion.ActionEnum member names (DocumentCreated, DocumentUpdatedAttributes, DocumentCopied, DocumentMoved). The enum has been renamed across the project, so this file no longer builds against it. The history details for creation, property updates, copies and moves need to keep working with the renamed members, so users still see field details for those entries.

The switch on actionType fills actionType_Details through ConvertXmlFieldsToString for a handful of actions and leaves every other action with empty details. The case labels still use the old member names, while DocumentVersion.ActionEnum now appears to use shorter names like Creation, Properties, Copy and Move. Other callers, such as the Actions page code, already switch on those names, and the detail-save code now records property edits as Properties. So these four stale labels are probably what stops the build. The fix is to point each label at its new member and leave the bodies alone.

A mapping table or an Enum.Parse on strings could replace the switch, but that is more than this needs. Renaming the labels keeps behaviour the same. I need to check that each new name really means the same thing as the old one: DocumentCreated maps to Creation and DocumentUpdatedAttributes to Properties. The case between Properties and Copy is out of view, so I still need to check that it compiles. Any stored ActionType strings written under the old names would no longer map, so that needs a look. A test should confirm that Creation, Properties, Copy and Move items get field details and that unlisted actions stay empty.